A section made only of steel, with no concrete at all, can't produce a mass. Building its geometric properties fails instead of giving the steel's mass per metre. For example, a 200 × 10 mm plate should give 0.002 m² · 7850 kg/m³ = 15.7 kg/m. Sections without concrete should be supported, with their mass being the plain sum of each material's area times its density.

BuildMassExpr has two paths. With exactly one concrete group, it writes A·ρ_c plus factorised steel surcharges A·(ρ − ρ_c). Otherwise it falls through to the plain-sum path: each concrete area at its own density, and the steel at full density. With zero concrete groups, that fallthrough already happens, and the plain-sum path is the right model, because there is no ρ_c to subtract. What breaks is that mCore is built by BuildPlainSum over an empty concrete list. BuildPlainSum starts acc as null and returns acc! on the assumption that callers never pass an empty list. So it hands back null, and combining the terms fails.

I don't want a separate zero-concrete branch in BuildMassExpr. The cleaner fix is to make BuildPlainSum total: an empty sum is zero, so it returns a Const of 0.0 with no unit. The existing comment, which says BuildPlainSurchargeStep never passes an empty list, no longer holds and has to be replaced. I'll also widen the summary and inline comments to say "or none". Whether a zero constant prints nicely when it is combined with the steel terms still needs a look. A test should pin the 200 × 10 mm plate's mass at 15.7 kg/m.